The `PrologueDialogue` factory helper in this example setup code is public, which exposes a test-fixture builder as part of the class's surface. It should be visible only within its own class. The long `Wired(...)` call that configures the dialogue has two lines that run well past the width used elsewhere, which makes it hard to read and review. Tighten the visibility and wrap those two long lines. Nothing about what gets built or configured should change.

`PrologueDialogue(PlayerReferenceAsset, InputMode)` adds languages to `LocalizationSettings` if there are no locales yet. It then builds a canvas, choice buttons, a next prompt, a `MusicSequencer` pointed at "event:/Music/Prologue", and several sounds. It wires all of these into the dialogue component through `Wired` with name/value pairs. The method is declared `public static`, yet it reads like an internal builder that the class's own entry points compose. I want it `private` so the public surface shows only what callers are meant to use. The one risk is that some other class calls it directly. Before narrowing the visibility I need to search the project for references. If a caller exists, it has to move to a public entry point, or I keep the helper wider.

The other issue is layout. The `dialogueTexts` entry builds its list of three `PrologueText` calls inline on one very long line. The line holding `dividerFadeInAction` through `waitUntilNewTextDuration` is also long. I'll break the list initializer onto its own indented line. I'll also move `("waitUntilNewTextDuration", 2.5f)` onto a separate line. The order and values of the pairs stay exactly as they are, so the field assignments and the 2.5f duration don't change. Reordering or splitting the call some other way would risk changing semantics for no gain.

No behavior changes, so no new test logic is needed. The existing tests that go through whatever public method builds the prologue should still compile and pass. That confirms nothing outside the class relied on the helper being public.